When a voice message is recorded and then sent with Invia, the elapsed-seconds counter keeps running after the tap while the upload is in progress. The duration saved with the message therefore includes upload time, not just recording time. The stored duration should be exactly the recording time up to the moment Invia is tapped. The counter should stop at that point.

Right now the timer decides whether to count recording seconds by checking whether btnRegistra is Invisible, on the assumption that Registra is hidden only while recording. Nothing in the send path changes that button. So after Invia is tapped, Prv_CountRegistrazione keeps incrementing through the asynchronous csAudioRecord.commit call. The success callback then reads Prv_CountRegistrazione into clsDatiDevice.durataAudio at whatever later moment the server answers. That inflates the duration by the upload time. It also ties btnRegistra's visibility to a meaning it probably shouldn't carry.

I'll make Invia's visibility the recording signal instead: the timer counts only while btnInvia is Visible. In the send handler, before calling commit, I capture the count into a local liDurata and hide btnInvia. The callback then stores liDurata rather than the live field. Snapshotting alone would give the right value, but the counter would keep advancing, and the "00:ss" display would keep ticking. Hiding Invia also prevents a second tap. Where the recording starts, Invia needs to be made Visible, and nothing else may show it mid-upload. That code still needs a look, along with any places that relied on btnRegistra being Invisible. A test should check that durataAudio equals the count at the moment of the tap even if the callback arrives several ticks later, and that the counter stops advancing once Invia is tapped.